The code that builds and shows the defined-TOM list report is hard to read because of misleading local names. The object that holds one TomTanim row is called `ad`, even though its own `Ad` field is the name. The report viewer form is called `cs`, and the CRTomListesi report is called `ctx`. Another place in the application opens the same report with different names again.

I want these locals renamed so they say what they hold, and the wording kept the same wherever the TOM list report is opened. Behaviour must not change. The report must fill from the same list, show the same rows and title, and stay modal.

Each database row currently becomes a TomTanim named `ad`, which gives lines like `ad.Ad = dr[1]...`. Each object is filled with name, registry number, type and ID, plus the firm name and the checker, and then added to `OrtakDegerler.lstTomlar`. After the loop, the last entry gets `tomSayisi` set to the list count. A `RprFrm` called `cs` is then given a `CRTomListesi` called `ctx` as its report source, `lstRpr` is cleared, the title is set, and `ShowDialog` blocks until the user closes the viewer. None of that logic is wrong. The problem is only the names: `ad` collides with the field `Ad`, and `cs` and `ctx` read like leftovers that say nothing.

I'll rename the row object to `tom`, the form to `frmRpr` and the report to `rprTomListesi`. The other screen that opens this report already uses `frmRpr`, and I'll rename its report variable to `rprTomListesi` as well, so both call sites read alike. A pen-teaching loop elsewhere fills clsTOM objects into a local called `l1`, and I'll rename that to `tom` too. I'll keep this a pure rename rather than pulling the shared report-opening steps into a helper. A helper would also change structure and call flow, and the goal here is readability with no risk.

The edge cases stay exactly as they are, including the `lstTomlar.Count - 1` index and the fact that the list keeps accumulating in a static field. Those need a separate look if they matter, and I won't touch them here. Since nothing behavioural moves, a test only needs to confirm the report still opens, titled "TANIMLI TOM LİSTESİ", with the same rows and the count on the last entry. I'll also check that the project still compiles and that no leftover references to the old names remain.